The data access class for the TS_WTDZMX_29902002 table still spells every column and SQL parameter in lowercase (bxh, lc, bdznsrsbh and so on), while the table and its sibling classes (TS_WTDZMX_29902003, TS_QS_21901001, TS_TDSYS_21201002) are moving to uppercase column names. This class should follow the same convention in its queries, inserts, deletes and row-to-model mapping, so that it stays consistent with the schema and keeps working if the database treats identifier case strictly. The model's properties and the public method signatures should stay as they are.

Right now this class writes every column in lowercase. GetList and GetModel select bxh, lc, bdznsrsbh through djxh. The insert names the same 27 columns and binds @bxh through @djxh. The single-row delete filters on bxh and lc using @bxh and @lc, and the batch delete filters on bxh alone using @bxh. DataRowToModel reads each field with row["bxh"], row["lc"] and so on, and then assigns it to a lowercase model property. The model properties themselves are not the problem, and they stay lowercase: model.bxh, model.lc and the rest.

The issue is the naming convention. The other data access classes in this namespace are being switched to uppercase column names (BXH, LC, NSRSBH and similar), so this class is now the odd one out. Under SQL Server's default case-insensitive collation the lowercase text probably still runs. But if the database or instance uses a case-sensitive collation, a column reference that doesn't match the stored case fails, and a mismatched variable name can fail as well. Matching the stored column case removes that risk and lines this file up with its siblings.

My approach is a mechanical rename to uppercase everywhere a column or parameter name appears as a string: the select lists, the insert column and values lists, the where clauses, the SqlParameter names, and the DataRow indexers. I'm also renaming the parameters, not only the columns. That keeps each @NAME in the SQL text identical to the SqlParameter name, so no lookup depends on case folding. I'm not adding aliases such as "BXH as bxh" to keep the old DataRow keys. That would keep two spellings alive in one file and would not match what the sibling classes do. I'm also not touching the model class. Its lowercase properties are public surface used by callers, and the TS_WTDZMX_29902003 class keeps model.bxh too.

Some things stay exactly as they are: the SqlDbType and size of each parameter, the parameter order, the index-based value assignments (parameters[0].Value = model.bxh and so on), and the empty-string and null checks in DataRowToModel. The GetModel(int BXH, int LC) signature and the inBXH loop in the batch delete don't change either. Only the strings inside them change. One thing to watch is the DataRowToModel indexer. DataColumnCollection lookup already falls back to case-insensitive matching, so lowercase keys probably worked before. Even so, exact-case keys are clearer and avoid any ambiguity if a result set ever holds two columns that differ only by case. A missing column still throws, same as before.

I also need to check callers that build strWhere strings for GetList. Any where-clause fragment written against lowercase names should probably be uppercased too for case-sensitive collations. Code that reads GetList's DataSet directly by column name also needs a look, because the returned columns will now be named in uppercase. The TS_TDSYS_21201002 class also gains a GetMaxId keyed on "BXH". If this class ends up needing the same, it should use the uppercase name as well.

A test should round-trip a fully populated model through the insert and GetModel(BXH, LC), and then assert that every field comes back, including the decimals and the int dzhs. Ideally it runs against a case-sensitive collation so that any remaining case mismatch fails loudly. The test should also check three more things: that GetList returns columns named in uppercase, that deleting by BXH and LC removes exactly that row, and that the batch delete by BXH removes all of that BXH's rows.